The Return Redemption Note tender reports itself to checkout as a generic credit payment, so its amounts cannot be told apart from other credit tenders in collection entries and reports. It should report under its own category, consistent with the card, wallet and other tenders.

Today RRNPayment returns PaymentCatagory.Credit from Catagory. Anything that groups or orders tenders by category therefore lumps RRN with ordinary credit. One example is the collection entry builder, which sorts tenders by category before splitting them. The payment category enum is being reworked into distinct per-tender values such as CREDIT_CARD, WALLET and INSURANCE_CLAIM, so RRN should return PaymentCatagory.RETURN_REDEEMPTION_NOTE. I keep that spelling because it has to match the enum member, however odd it looks. Any switch or ordering that still checks for Credit needs a look so RRN tenders are not dropped.

FocusPropertyName currently comes from nameof(Payment.Payments_RRN), which is the only reason Evvevo.POS.Core.Data is imported. The card tender is moving to a plain string, so I write "Payments_RRN" and drop the import. The string has to match the bound property name exactly, or focus silently fails. A test should check that Catagory returns the new value and that FocusPropertyName equals "Payments_RRN".